This form's code has redundant constructs that add noise and draw compiler or analyzer hints. The error handler pads the exception message with an empty string before logging it. The Save Settings and Load Settings handlers cast the form to IWin32Window when opening their dialogs. The code should read plainly, with no change in behaviour.

In the file-processing loop's catch block, the code logs "File cannot be processed successfully!" and then logs "" + ex.Message. Concatenating an empty string does nothing useful unless Message could be null, in which case the concatenation yields an empty string instead of null. Exception.Message probably never returns null for the exceptions raised here, and AddLine probably accepts a plain string, so passing ex.Message directly seems fine. Still, it is worth a quick check that AddLine does not treat null and empty differently.

In SaveSettings_Click and LoadSettings_Click, the dialog is opened with ShowDialog((IWin32Window) this). The form already implements IWin32Window, so the cast is a no-op and the same ShowDialog(IWin32Window) overload is chosen either way. The owner and the DialogResult checks after each dialog stay as they are. The same kind of tidying is happening elsewhere in the project. No new test is needed beyond confirming the log text and the dialog ownership are unchanged.